Right now the client for GetInventoryConsumptionData sends the vessel inventory id as a JSON POST body. The interface documents that endpoint as a POST. It should work the way the single-value lookups in these API clients do: a GET that passes the id in the query string. That makes it match the endpoint's actual contract, so the call reaches the server correctly.

Today GetInventoryConsumptionData calls PostAsJSon<List<InventoryConsumptionData>, String> and serialises the bare vesselInventoryId string as the body. That is odd for a read-only lookup by a single scalar. Other methods in these clients, such as GetEngineCategoryByMmcId or GetCellDetailsByVesselId, use Get<T> with a "?name={0}" template and QueryString.Value(...). I'll do the same here and use Get<List<InventoryConsumptionData>> with "?vesselInventoryId={0}". The parameter name in the query has to match the server-side binding name, so I should check that the API action really takes vesselInventoryId from the query. Null or empty ids should go through QueryString.Value, which presumably handles encoding. That's the reason I don't build the URL by hand.

I'll also change the ISSMarinePMSInventoryAPI doc comment from POST to GET and switch String to string. That change means `using System` is no longer needed, so it goes. A test should assert that the request is a GET to the expected URL with the id encoded and no body.